The preparation-sheet PDF exporter carries its own copy of the boilerplate that the newer report exporters already share. That copy covers the font name and bundled Shippori Mincho files, font registration, building the report context with trial labels, creating the output directory, writing the PDF under a safe file name, and reading back the size and page count. The lecturer kit, follow-up centre and mail-reading exporters have the same copy. It should use the shared report plumbing so the copies cannot drift apart. Output and result messages stay as they are.

Today PrepSheetPdfExporter.Export creates the output directory itself. It registers "ZiweiMincho" from the resources/fonts folder under AppContext.BaseDirectory using three Shippori Mincho files. It then builds a PdfReportContext from the profile (falling back to ZiweiBranding.DefaultProfile), the trial flag, the resolved design theme and the two trial banner strings. After composing the document it makes a safe file name, generates the PDF, counts the pages, and reads the file length. The diff, rule-set comparison and theme life-map exporters already get this from the shared ReportPdfParts helper, whose header says it provides the context, the closing page, and writing under a safe file name with the page count read back. This exporter just never moved over.

I'll replace the context block with ReportPdfParts.CreateContext(request.Profile, request.IsTrial, request.DesignThemeId). I'll replace the write block with ReportPdfParts.Write, passing the document, the output directory and the raw file name. It returns path, size and page count as a tuple. I am not adding another local helper or pushing the logic into PdfReportComponents, because ReportPdfParts already holds this exact job. One thing I still need to confirm: removing Directory.CreateDirectory here is only safe if Write or CreateContext creates the directory. The same goes for the null-profile fallback and the trial strings, which CreateContext must reproduce exactly.

The sibling exporters (lecturer kit, follow-up centre, mail reading) get the same treatment. The ReportPdfParts header comment should then list all of them. A test should pin down several things. The file name should keep the 鑑定準備シート_ prefix, timestamp and target date. The file should be written into a directory that did not exist beforehand. Size and page count should match the written file. Trial output should still carry the sample marking, and the message should still report the reservation count.